Exporting the customer list to Excel before any search has been run fails: the list is empty, so the export has nothing to read. Clicking 엑셀 in that state should quietly skip the list export, and the query's own file should still be written and reported as converted.

ExportExcel reads the column headers from dataGridView1.Rows[0].Cells[x] for columns 1 through 41. When the grid has no rows, that first access throws. The comment above the loop already says the grid needs at least one row. Nothing checks for that before the save dialog opens and the workbook work begins. The simplest fix is an early return at the very top when dataGridView1.Rows.Count is 0. That way no save dialog appears for a list that has nothing to write. I considered reading the headers from dataGridView1.Columns so an empty list could still export headers, but an empty spreadsheet is of no use to anyone. Stopping before the dialog also means the user is not asked for a file name that goes nowhere.

Once the guard exists, the comment's "and one row" is no longer a real requirement, so I'll drop it. The 42-column assumption stays. I still need to check how the 엑셀 button (button8) calls this method alongside the query export, so the query file keeps being written. A test should open the form with no search, answer the save dialog with a temp path, and click button8. It should assert that the only message is the query file's "엑셀로 전환되었습니다." confirmation.